Several identifiers in the main form code are misspelled or misleading. The template path list field is spelled "Filehp" instead of "File…Path", the input list local is "Inuput", and the data start column is "datatartCol" in both the caller and the validation method's out parameter. The data-row start range is named as if it were a title end cell, which invites mistakes whenever someone edits the export call. Please correct these names so they say what they hold. Behaviour, the saved path-list files and the error messages must not change. This is a readability cleanup only.

Right now the form keeps two recent-path lists. The input one is named sensibly, but the template one is lstTxtTemplateFilehPath, with a stray "h" where "File" meets "Path". Loading reads the conf/path list files into a local called _lstInuput, and the template counterpart is _lstTemplate. In the export handler, IsErrXls validates the text boxes and returns the parsed title and data cells through out parameters, and one of them is datatartCol. The handler then builds two Range objects. The first is cellTitleS. The second, commented as the data-row start cell, is called cellTitleE even though it is filled from dataStartRow and the data start column. That second range is passed to the export call right after the title-row count.

Nothing here is broken at runtime. The trouble is that the names mislead. cellTitleE in particular reads like "title end", and anyone touching the argument list could easily take it for the title range's end and wire things up wrongly. The typos also make searching harder, because grepping for "TemplateFilePath" or "dataStartCol" misses these spots.

The fix is a pure rename. I change lstTxtTemplateFilehPath to lstTxtTemplateFilePath, _lstInuput to _lstInput, datatartCol to dataStartCol, and cellTitleE to cellDataS, which matches the existing cellTitleS pattern. I could rename only the declarations and leave the uses, but C# won't compile that way. Every reference has to move together. The field is used in the constructor load, in the closing handler that writes FILE_TPLFILE_LIST, and in SetComboboxItemsByTemplateFile. The column variable is declared in the handler, passed as an out argument, declared as an out parameter of IsErrXls, zeroed at the top of that method, and passed on to IsErrCellStringFormat. I also considered renaming the export call's parameter, but that belongs to another file, and nothing there needs to change for this.

A few edge cases are worth checking. The field is private and the method is private, so no outside caller depends on these names. The only exception would be reflection or designer-generated code referencing lstTxtTemplateFilehPath by string, which is unlikely, but I'll grep the project to be sure. Renaming an out parameter doesn't change the method's signature for callers that pass arguments by position. It would matter only if someone calls IsErrXls with a named argument "datatartCol:", so that grep should cover the old names as well. The file constants, the written list contents and the error text stay the same, so users' existing path-list files keep loading.

Beyond this file, I should search the repository for the old spellings, including comments and docs, in case they appear elsewhere. If they appear elsewhere in code, they are separate identifiers, and I'll leave them alone unless they refer to these members.

Since behaviour must not change, the real test is that the project builds and the existing flow works. Start the form with existing list files and confirm both combo boxes populate. Run an export with a data start cell whose column differs from the title start column, and confirm the output still starts data at that column. Close the form and confirm both list files are rewritten with the same contents as before.